A stockpile level violation alarm doesn't carry its alarm id. CreateStockpileLevelViolationAlarm takes an alarmId argument, but the packet it builds has no ALARMID element. A later clear therefore can't be matched to the alarm through the packet's data, which the other alarms allow. The stockpile level alarm should carry the id it was raised with, the same way the other alarms do. Its packets must still pass validation against the required element list for that event type.

Right now CreateStockpileLevelViolationAlarm builds a three-element array holding MIN_LEVEL, MAX_LEVEL and CURRENT_LEVEL and keys the packet by stockpile code. It accepts alarmId but never puts it in the packet. Its summary even says it carries no ALARMID element, so a clear can't be matched from the data. The required-element list for ALARM_STOCKPILE_LEVEL_VIOLATION names the same three elements. So the gap exists in both places, and the two are consistent with each other.

The fix is to give the array a fourth slot holding ALARMID with the passed alarmId, as the other alarms do. I also have to add ALARMID to the required list for this event type. If I only added the element, validation would flag it as superfluous. If I only changed the list, every packet would fail as missing the element. I'll rewrite the summary comment so it no longer claims the id is absent. Any code that builds these packets another way, or that checks the element count, probably needs a look, but the factory method is the obvious entry point. The levels are still passed through unchecked, and I'm leaving that alone. A null alarmId would still produce an element; I'm not adding handling for it here.

A test should build a stockpile level alarm with a known id, for example "SPLvl-1-DUMP1". It should read ALARMID back through GetDataElementValue and assert the value matches. It should also assert that ValidateEventPacketDataElements succeeds, so the element and the required list are pinned together.